The import test with invoices never goes through the wizard the way a user does. It calls the helper that opens only Asistente3, so the first screens, the path screen and the last screen are never exercised together on a real import. I want that test to start the program as Main does and click through every screen to the end, then check the imported data as it does today. Starting the program, and the Mono workaround that comes with it, should be written once, not copied into each test. The remaining xUnit warnings about comparing counts to zero should also go.

Only the cancel test starts the program today. It calls `typeof(inicio).Assembly.EntryPoint.Invoke(null, null)` directly and follows it with `Application.DoEvents()`. The comment explains why: under Mono the main form's quit message stays queued, so the next ShowDialog would end at once. The invoice import test calls `Datos.Parar()` and then `Datos.Importar(zip, out mensajes)`. That helper shows Asistente3 with the path, presses Siguiente and answers the expected messages. Asistente1, the path screen, Asistente4 and the way `inicio` moves from one screen to the next are only covered by the cancel path, never by a successful import.

For the invoice test to run the real flow, it has to start the program too, and it needs the same DoEvents workaround. Otherwise whichever test runs next would have its dialog close immediately. Copying those two lines and the comment into a second test invites them to drift apart. I'll give `Guion` a method that starts the wizard as Main does and returns when it ends, and move the invocation and the Mono comment into it. Both tests then start the program with one call inside their `using`. `Guion` is the natural home for it, because it already drives the screens on a timer and decides when the script is done.

The new script clicks "siguiente" on Asistente1. It enters the zip on the path screen with `Ruta(zip, "siguiente")`, then clicks "siguiente" on Asistente3 and on Asistente4. After the program returns, `Terminado` must be true, meaning the queue of steps is empty and every screen appeared in the expected order. A missing screen would leave steps unused and fail the test. An unexpected dialog would probably hang the timer or leave a step pending. The later checks on the series, the invoice fields and `AssertTicketsYParametros` stay as they are, so they now check data that came through the full wizard.

The second import at the end of the test still uses `Datos.Importar` on purpose. It checks that importing the same zip again returns 1 with no messages, and that does not need the whole wizard again. Because the first import no longer uses `mensajes`, its declaration moves down to just before that call.

While I'm in the file, I'll replace `Assert.Equal(0, ….Rows.Count)` and `Assert.Equal(0, ….Tables.Count)` with `Assert.Empty` on the collections. The meaning is the same, the xUnit analyzer warning goes away, and a failure message would show the contents instead of just a count. The cancel test's assertions on `rutas` and `mensajes` stay the same, so they confirm that moving the startup code into `Guion` did not change its behaviour.